The operation-event manager has lookups for dungeon, equipment and skill events, but nothing fills it from the server. The events arrive in the sign-in reply under "operationEvent" and "salesEvent". They may stand alone or sit in arrays or objects nested to any depth. Every event in those parts should be stored by its type, and one bad event should not stop the rest from loading. Event type names should match the server's "eventType" strings, and the code should live in the Corgi.GameLogic namespace. Callers without a filter code also need a simple way to get the one current event of a type.

Right now the manager keeps a dictionary from OperationEventType to a list of IOperationEvent. It answers queries through GetOperationEventList, GetAvailableEventList (with and without a filter code), and the equip and skill enhance filters. Those two filters return null for any type outside their pair. The file sits in Zalvenia.GameLogic, and the enum members it uses have old names such as EXP_UP_EVENT, EQUIP_GARDE_UP_SALE_EVENT and SKILL_ENHANCE_EVENT. Nothing here turns a reply into events, so every lookup works on whatever is already in the dictionary.

The sign-in reply does not give events a fixed shape. An event is any object with an "eventType" string, and it can sit alone, in an array, or deep inside objects. A loader that walks fixed paths would break whenever the server regroups them. So I will walk the tree recursively. If a node has a valid "eventType", I parse it with CorgiSpecHelper.ParseEnum, hand the node to OperationEventFactory.Create, and stop there without descending further. Otherwise I recurse into every child in json.list. I file each event under the event's own EventType rather than the parsed value, so the key always matches what the object reports.

Edge cases:
- A null node, or one with a null list, returns at once. This covers leaf values and missing parts.
- If the factory returns null, I skip that node and its siblings still load.
- What ParseEnum returns for an unknown "eventType" string needs a look, because the factory will receive it.
- The loader appends to the lists and does not clear them. Whether anything empties the dictionary before a second sign-in needs a look, or duplicate events will pile up.

Other changes go with this. The namespace moves to Corgi.GameLogic to match Inventory, Dungeon and SkillInst. The enum members are renamed to the server's names: DungeonRewardExp, EquipEnhanceCost, EquipEnhanceReward, SkillGrindingCost and SkillGrindingReward. ParseEnum probably maps the string to a member by name, so the names must match. Every reference to the old names, here and in other files, has to follow. I will also add a single-event accessor that returns the first entry of the unfiltered available list, or null when that list is empty. It assumes the unfiltered GetAvailableEventList never returns null, which still needs checking.

A test should load a reply that contains a lone event, an array of events, and an object holding arrays at more than one level, then check that each type's list holds exactly those events. It should include a node the factory rejects and confirm the other events still load. Null input and a node without "eventType" should change nothing. The enhance filters should still return null for unrelated types. The single-event accessor should return the first available event, or null when there is none.